The DeadlineReminderType enum has overlapping values. All and Combination both mean "email plus notification", and Reminder and Notification both mean "in-app notification". Reminders end up tagged inconsistently, and label text depends on which value was used. I want the enum reduced to the single canonical values All, Notification and Email, with every reminder path and label producing the same results as today.

This method walks each date's reminders. When another entry on that date has the same NotificationType and the opposite channel (its IsNotif equals this one's IsEmail), the method deep-copies the reminder, marks the copy Combination and adds it. Both partners of a pair produce that copy, so the DistinctBy on ApprovalDeadline, NotificationType and Type keeps one per key. The label switch maps Combination to the "email and notification" text built with WinTid.XAndY. Because All already means the same thing, I am collapsing onto it. Redefining All would be the wrong direction, since the enum's numbering already has All at 1. Combination and Reminder both go. Reminder's caller in the notification-group code passes Notification instead.

Once the values are deleted, every remaining reference fails to compile, which surfaces them. In this file that means the copy assignment and the switch case. One thing still needs checking: any persisted or serialized values of 4 or 5 would no longer map to a named member. Tests should check three things. A matched email/notification pair on the same date collapses to a single All entry. An unmatched reminder keeps its original type. The caller's original list Type values stay unchanged, and All renders the combined label.